Formulas containing operators or parentheses are not substituted correctly in the evaluation step, because the replaced sub-expression is treated as a pattern instead of literal text. Separately, GetComputeExp leaves zero-only numbers like "0" in its output. Both should produce the expected operator-only or substituted results.

In the loop near the top, I compute str by removing "Z" from strValue and evaluating it. I then call Regex.Replace(objTemp, strValue, str), which treats strValue as a regex. A sub-expression like "A+B" or "(x)" is therefore read as quantifiers and groups. It either fails to match its own literal text or matches something else, so the evaluated value never lands where it should. I'll pass strValue through Regex.Escape so it matches literally. I'm keeping Regex.Replace rather than switching to string.Replace so the call shape stays the same. The replacement str is still read for "$" substitutions. The evaluated result is probably numeric, but I still need to check that.

GetComputeExp strips numbers with "0*[1-9][0-9]*". That pattern needs a nonzero digit, so "0" or "00" survives. For example, "12+0*4" yields "+0*" instead of "+*". I'll change it to "[0-9]+", which removes every run of digits.

Tests should cover a substitution whose strValue contains "+" and parentheses, and GetComputeExp("10+0*4") returning "+*".